When the rider is squashed, the lower-leg sprites in PlayerBikeNode are scaled along the wrong axis, and the replay bike's upper arms have the same fault. The sprites stretch along their height, which looks wrong. The squash should act on sprite width, and live play and replays should match.

In the else branch of PlayerBikeNode, rearLowerLegSprite and frontLowerLegSprite get a new sprite.size. It keeps size.x and multiplies size.y by rightArm.upperArmScale and leftArm.upperArmScale. The sprites then call ReMesh. The limb sprites are probably laid out with their length running along x, so scaling y makes the limb thicker or thinner instead of shorter. The fix is to move the scale factor onto size.x and leave size.y untouched. I'm keeping the same per-side scale values and the ReMesh calls.

ReplayBikeNode squashes rightUpperArm and leftUpperArm with frame.arm.upperArmScale on y in the same way. It needs the same swap so replays look like live play. I could rotate the sprites instead, but that would be a wider change than fixing the axis. It's worth checking that nothing else reads sprite.size.y and expects the scaled value. A test should pin that with a scale of 0.5, size.x halves and size.y stays at its base value.